The three text alignment buttons (left, centre, right) need one consistent meaning: the chosen alignment is the button shown flat, and the other two are shown standard. The drawing code reads alignment that way. The code that restores and stores the alignment in a workspace treats the standard button as the chosen one. As a result, saving a workspace and opening it again can bring back the wrong alignment, or mark the wrong button. A reopened workspace should draw exactly what was saved, with the right button marked.

When a workspace loads, the code restores the alignment by setting the chosen button to FlatStyle.Standard and the other two to Flat. For TextAlignment 1 that is centre, for 2 it is right, and for anything else it is left. When the workspace saves, it makes the reverse check: a Standard centre button stores 1, a Standard right button stores 2, and otherwise left. These two halves agree with each other. They do not agree with the text drawing, which states that the chosen button is flat and picks StringAlignment Center, Far or Near by testing for FlatStyle.Flat. A left-aligned layout drawn on screen therefore does not survive a save and reopen. It would come back with the buttons flipped and be read differently.

I am adopting "flat means chosen" everywhere, because the drawing already works that way and it is the visible result that matters. On load, the chosen button becomes Flat and the others Standard. On save, Flat on centre maps to 1, Flat on right maps to 2, and the fallback stays left. The numeric values 1 and 2 are unchanged, so existing workspace files keep their meaning. Alignment values other than 1 and 2 still fall through to left.

The click handlers on the three buttons also have to follow this convention. I still need to look at them. The text tests expect the clicked button to be Flat and the next one Standard. The tests should check two things. First, each button click produces the expected flat/standard pattern and the matching placement of the shorter line. Second, saving a workspace with centre, and another with right, then opening each one gives back the same alignment and an identical drawing.